The firmware-update loop, the speed-fluctuation and error charts, and the ANLC status polling all use bare numbers: the 56-byte program chunk size, the 2400-point X range, and register 114. These are repeated in several files with nothing tying them together. Worse, the IAP program wait and the collect steps use the chart's angle-point count as a poll count or delay, so resizing the angle chart would quietly change those waits. I want each number to have one named meaning that every place shares, with timing kept apart from chart sizing. Current behaviour must not change.

Today the IAP program loop picks the chunk length by comparing _iapAppLength against 56, takes that many bytes from _iapBinDataArr starting at _iapAddr * 56, and sends them with GetProgramFlashCommand. The receive handler elsewhere repeats the same rule: it sets _iapDataLength to 56 on the erase acknowledgment and compares leftDataSize against 56 after each program acknowledgment. The two charts set their X range to 0..2400, and both ANLC status reads send GetReadRegCommand(114). None of these numbers is named, so the chunk size in the sender and the one in the receiver can drift apart.

The more serious problem is CHART_ANGLE_COUNT. It probably exists for the angle chart, whose range elsewhere is still the literal 500. But the wait after each program command passes it as the overCount to CallFuncUntilConditionTrue, and the START_COLLECT and WAIT_COLLECT_COMPLETE steps pass it as the delay argument. A display setting is deciding how long the IAP and collect waits last. If someone widens the angle chart, flashing and collection timeouts change with no visible link to the edit.

I plan to give each meaning its own name. The chunk size becomes IAP_FRAME_DATA_MAX_LENGTH, used in both the sender and the acknowledgment handler. The chart length becomes COLLECT_LENGTH. Register 114 becomes ANLC_STATUS_ADDR. The angle chart range uses CHART_ANGLE_COUNT, which is what that constant is for. For the three timing call sites I will write the numbers inline (500 polls for IAP, a 500 ms delay for the collect steps) and not invent a shared timeout constant. They are different quantities, a count in one case and milliseconds in the others, and one name would repeat the same coupling I am removing. I am assuming CHART_ANGLE_COUNT is 500 today so the waits stay the same, and I need to confirm its definition before relying on that. I also have to check that COLLECT_LENGTH really equals 2400 and that the IAP constant is 56.

There are two type details. The old Skip argument cast (int)(_iapAddr * 56). Without that cast, _iapAddr times the constant has to produce an int for Skip to compile, and that depends on how _iapAddr and the new constant are declared, so I need to look at both. Take accepts _iapDataLength directly because it is a byte and widens to int. The short-tail case, for example a 40-byte image giving a 40-byte chunk, and the final partial chunk computed from leftDataSize both have to behave exactly as before. The byte cast on leftDataSize only works because the value is below the constant, which stays true as long as the constant fits in a byte.

While I am here, the comment above CallFuncUntilConditionTrue names DoFunc, Condition and overcount. The parameters are func, condition and overCount, so I will fix the comment. The same kind of naming cleanup is happening in the other files: isOK becomes isValueError, reserved becomes isReadFailed, the pwm delay variable becomes fourPwmPeriodsMs, and DisplayDebugUI becomes HideDebugUI because it hides things. These renames do not change what the code does, and I will keep them that way.

A test should check that the chunk boundaries do not change. For an image of a given length, the offsets and lengths sent should be multiples of the chunk size, ending with the shorter remainder, and the 40-byte image case should produce one 40-byte chunk. The chart X maximum should equal the collect length. The status read should still address register 114. The IAP wait should still allow 500 polls of 100 ms, and changing the angle-chart constant should no longer affect any wait.